The resource classes are hard to read and maintain. UserResource hardcodes the "user" API type as a string literal in its constructor, its serialization hooks and conversion operator use a meaningless parameter name `b`, and the Serializable wrapper stores the instance in a field with an unclear name. This should be cleaned up consistently with the sibling resource classes, without changing request building, serialization or conversion behaviour.

Today the UserResource constructor passes the literal "user" and the nickname to APIRequest.BuilderWithType. AlbumResource does the same with "album", and UserProfileResource passes "user" and "profile". That duplicates the type string outside any named definition. I want the constructor to refer to the class's API_TYPE constant, matching what I'm doing in AlbumResource and UserProfileResource. I need to confirm API_TYPE is defined on UserResource and holds exactly "user", or the request URI changes. writeObject and readObject delegate to resourceWriteObject and resourceReadObject, and their comment says the two must stay in step. I'm only renaming their parameter to `stream`. The delegation and the Throws attributes stay as they are, so the serialized form is unaffected.

The implicit operator to Serializable builds a Serializable value and assigns the resource to a field whose name is unclear. I'm renaming that field to `__ref` and the parameter to `resource`. This only compiles if the Serializable type's field is renamed to match, and every other conversion operator that writes it is updated together. AlbumResource is one of those, and the rest still need a check. A test should pin down three things: the built request still targets the "user" type with the given nickname, a write/read round trip restores an equivalent resource, and converting to Serializable wraps the same instance.